The summary comments on the generic state machine class and its private state-switching helper restate implementation details that can drift from the code and mislead readers. Remove them so the file carries no claims that need separate upkeep, and leave behaviour untouched.

StateMachine<TAgent, TBehavior> has a class summary saying it runs one mapped current state plus an optional global state and updates both on every Update call. The private ChangeState(ref ..., newState) helper has a summary about the order in which states exit and enter. These comments describe internals, such as the exit-then-swap-then-enter ordering, rather than a contract callers rely on. If the Update loop or the null-guarded transition logic ever changes, the prose goes stale without any warning. Rewriting them would keep the same upkeep burden, so I am deleting them outright.

This is purely a comment change. The _stateMapping dictionary, the global-state setter that calls ChangeState(ref _globalState, newState), and the transition body stay exactly as they are. No test needs to change, and existing tests should still pass. The other files in this sweep probably get the same treatment, so I should check that the style stays consistent across them.